Every booted-game test repeats the same three button paths for the first-run windows: the privacy notice, the new character's reward and the nickname window. When that flow changes, each test has to be edited. The first-run sequence should be written once, in the shared test base, and every boot should refer to it.

Today each test calls BootUntil with its own condition and then spells out "UIPrivacyWindow/okButton", "TutorialRewardWindow/closeButton" and "UINicknameWindowProject/okButton" inline. That happens in both tests of this file, the first-run test and the second-run test, and in the inventory, shop, sale, PvP, chests, final-window, gotcha, battle-menu and level tests. Keeping those copies in step is the need. I'll put a protected static readonly string array named FirstRun on BootedGameTest, next to Frames, and pass it as BootUntil's trailing params argument. An array given where params is expected goes through as the whole list, so every call behaves as before.

The level tests also keep a private Type helper. It runs typed lines and treats "frames N" as a frame wait, which is generally useful. I'll move it to the base class as protected and drop the private copy along with its now-unused usings. While in there, the energy drain can loop down to 0 instead of stopping at 1 and then spending once more.

The existing tests are the check. They should pass unchanged.